Skipping a level in the mode that tracks progress under LevelT behaves wrongly. The result screen names the wrong level as skipped, and it unlocks the next level in race-mode progress instead of this mode's. Moving on after a skip then advances the race-mode level and leaves this mode's level unchanged. The skip path on this result screen should read and update only this mode's current level and its unlocked-level progress, so skipping works here and race-mode progress is left alone.

When GameOver is "LevelSkipped", this screen checks the "Level" key against 15 and puts that number in skippedLevelText. It also increments "UnlockedLevel". That is the race-mode key pair, as the old comment says outright. NextSkip also gates on "Level" (under 10), and waitforNextLevel increments "Level" after its two-second wait, just before GamePlay reloads. The screen belongs to the LevelT mode, so every skip reads a level number from the other mode. It unlocks race progress, and the reloaded scene probably starts the same LevelT level again.

The fix is to use "LevelT" and "UnlockedLevelT" consistently in all six places. That covers the outer and inner checks, the displayed text, the unlock, the NextSkip gate and the delayed increment. The other option would be to share the race keys between both modes, but that ties two separate progressions together. GameOverRacing already owns "Level" and "UnlockedLevel", so keeping the keys apart is the right move. The increment stays after the delay, so the reloaded scene reads the new value, and I update that comment to name LevelT. Alongside this, GameManagerScript's skipLevelyesButton should restore timeScale to 1 and zero "Earning" before loading "Game Over". Otherwise a skip credits the last run's earnings and the scene stays paused. GameOverRacing should total "Earning" instead of the never-written "EarningR".

A test should set LevelT to some n below 15 and GameOver to "LevelSkipped". It then checks that the dialog text shows n, that UnlockedLevelT rises by exactly one, and that Level and UnlockedLevel are unchanged. For n below 10, calling NextSkip should leave LevelT at n+1 after the wait and load GamePlay. With LevelT at 15 or above, the skip dialog should not appear.